The side walls of the generated test level are too short. A double jump, where the second impulse stacks on the rising speed, can probably carry the player above their tops and out of the arena. The walls should reach high enough to keep the player inside during any jump.

BuildLevelCommon creates three solids tagged "Ground": a 20-wide ground at y -0.5, and WallLeft and WallRight at x -10 and 10, each 12 tall and centred at y 5. That puts the wall tops at 11. The new player tests tap Space twice in the air and then wait several seconds for the landing, because the second impulse adds to the upward speed. With walls that low, the player can probably rise past them. If the player has any horizontal drift at that point, they can clear a wall and never come back to the ground, so the landing and y 0.5 assertions would fail.

I'll make both walls 40 tall and centre them at 19.5. Their tops move to 39.5 and their bottoms to -0.5, which still overlaps the ground slab. I'm raising the walls instead of weakening the jump because the tests exist to check real movement values. A ceiling would be another option, but it would cut the jump short and change the timing the tests depend on. The level-3 movement test should show the real check: after two jumps the player lands once, back at y 0.5.